The SQL components assemble their command text with several different builder types, such as SqlStringBuilder, SqlStringCollection, CommandText and plain StringBuilder. Each behaves a little differently, which makes the components inconsistent and harder to maintain. They should all use one shared SQL text builder.

This user-defined function component keeps an m_DataBuilder field typed as SqlStringBuilder and creates it in InitInstance, next to the CommandData and ParameterCollection instances. Other components do the same job with their own builder types: the join relation uses CommandText, the select column uses SqlStringCollection, the update column uses StringBuilder, and the scalar execute function uses SqlString. Going through the codebase one builder at a time would leave the types mixed, so I am moving everything onto a single SqlTextBuilder, including the one created with a "," separator.

In this file only the field's type and its construction change. That works only if every call the code makes on m_DataBuilder, such as clearing, appending and reading the text, exists on SqlTextBuilder with the same meaning. I still need to check those call sites. A test should build this function's SQL twice and confirm that the text and parameters match what they were before the switch, with no leftover content carried between builds.